Effect spawning in TapAllyController's Attack and hit handling wraps Instantiate in redundant explicit GameObject casts. The same pattern appears across the character controllers and skill scripts. We want the spawning code to read cleanly and consistently, with no change to how effects appear or get destroyed.

Right now both the attack method and the hit method in TapAllyController spawn the fxAttack prefab at fxAttackSpawnPos's position and rotation. They cast the result with (GameObject) and then schedule Destroy on it after 0.5 seconds. If fxAttack is declared as a GameObject field, which the plain assignment probably relies on, Unity's generic Instantiate<T> overload already returns GameObject. That makes the cast noise. I am dropping the cast rather than switching to "as GameObject", because the "as" form is also redundant and would quietly yield null on a type mismatch instead of failing to compile.

The player controller and the skill scripts carry the same cast pattern, sometimes as "as GameObject", so I am cleaning those up together. Anywhere the argument isn't statically GameObject would stop compiling, and the compiler will flag that case. There is nothing new to test. Attack and hit effects should still spawn and vanish after half a second, and the damage and sound on hit should be untouched.